When the Windows taskbar switches between light and dark, the tray icon keeps its old rendering until something else changes it, so it can look wrong against the new background. The icon should redraw in the matching theme as soon as the switch happens.

On WmSettingChange or WmDisplayChange the handler re-reads TaskbarTheme.IsLight into _lightTaskbar and calls UpdateTrayIcon with force false. By its summary, UpdateTrayIcon renders a new handle only when the icon kind or pixel size changed, or when forced. A theme switch changes neither kind nor size, so only the tooltip gets refreshed and the old theme's icon stays visible. The cause is that the theme is not part of what decides a redraw.

I could make UpdateTrayIcon remember the theme it last drew with. It is simpler to read IsLight into a local, compare it with _lightTaskbar, store it, and pass the result as force. These messages probably arrive often for reasons that have nothing to do with the theme, such as display changes. In those cases nothing is forced and the cheap tooltip-only path stays as it is. The summary of UpdateTrayIcon needs to name the theme switch as a reason to force a redraw. A test should check that a changed theme redraws the icon and that an unchanged one does not.